In the technology button script, the branch that grants a new wood, stone or fish resource uses local names that hide their meaning. A script component on the resource is called `timerMouvArbre` even when it is a stone or fish script. The camera object is called `takeplace`, and the technology info panel is called `tuto`. Anyone reading or changing this code is misled about what each variable holds. The names should say what they refer to, in line with the cleanup of similar names elsewhere in the project. Gameplay must stay exactly the same.

When `temp` is 1, 2 or 3, the code finds the matching scene object ("pierres4" and "poissons4" are the names given in the stone and fish blocks). It spawns the habitat and light effects at an offset position and gets that object's resource script, which is `ArbreScript`, `PierreScript` or `PoissonScript`. It calls `NewRESSOURCE()` on that script and then moves the object named "Camera". In the tree case the camera centres on the resource's x and y. In the stone case it takes the resource's x with y at -0.5. In the fish case it goes to a fixed -7.1, -0.5. In every case the camera keeps its own z. After the three blocks, "Info_technologie" drops to y -10 with its x and z unchanged, and the finished-building sound plays.

The problem is naming only. `timerMouvArbre` reads as a tree movement timer, yet it holds a resource script in all three blocks, and two of those are not trees. `takeplace` hides that the object is the camera. `tuto` suggests a tutorial object, but it is the technology info panel. The same pattern shows up in `Cree_hab_sort`, `ScriptVillageois`, `SauvegardeScript` and `Quest_bt_script`. There, names like `shvs_scrp`, `fl`/`sfl`, `Sleep`, `temp_var` and `task_designer` are being replaced with descriptive ones. I want this file to match those files.

I will pick names that follow what the other files use, so the same concept reads the same everywhere. The resource scripts become `script_arbre`, `script_pierre` and `script_poisson`, which matches `Cree_hab_sort`. The camera becomes `cameraObject`, which matches `SauvegardeScript`. The panel becomes `info_techno`, after the object it finds. I could instead pull the three near-identical blocks into one helper, since they differ only in the object name, the effect offset, the component type and the camera target. That would change structure and risks subtle differences, such as the fixed fish coordinates or the different offsets. A rename keeps the work reviewable and behaviour-neutral. I am also leaving `scieref`, `place` and `temp` alone, to limit scope.

Scoping is the thing to watch. Each resource block declares its own locals inside its own braces, so giving each block its own script name and reusing `cameraObject` across sibling blocks both compile. I still need to check whether `Techno_Bt` already has fields with any of the new names, especially `script_arbre` or `cameraObject`. A local would silently shadow such a field, which is legal but confusing. Every use has to be renamed together, including the read of the camera's own z inside the `Vector3` constructor. The explanatory comments should stay next to the lines they describe. After the edit I will search the file for any leftover `timerMouvArbre`, `takeplace` or `tuto` references.

Nothing outside this file depends on these names, because they are all locals. A check should confirm that behaviour has not changed. For each of `temp` 1, 2 and 3, `NewRESSOURCE()` is called on the right component. The camera ends at the expected x and y with its z preserved. "Info_technologie" lands at y -10 with its x and z untouched. If `temp` is outside those three values, no resource block runs, but the panel still moves and the sound still plays. The else branch still shows the Sad effect at the button's position.